When a new part movement starts, the store is pre-filled from the body's default store or the last used store. That store comes back without its bodies, so it cannot narrow the part search the way a store the user picks does. The default and last used stores should arrive with their bodies loaded, so the part search is narrowed from the very first movement.

Right now GetDefaultStore and GetLastUsedStore both go through a private helper that returns null for an empty id and otherwise calls GetStoreLight. That only reads the BackOfficeStore item from dbService, and as the class summary says, the light forms leave the store's bodies unloaded. Any screen that opens with one of these stores has no bodies to filter parts by. The service already has GetStoreWithChilds, so the simplest fix is to have the helper call that instead and rename it GetStoreWithChildsOrNull. Callers that really want a light store still have GetStoreLight. I keep the null short-circuit for an empty id. The documented behaviour that these methods return null when the store is no longer on the device probably depends on GetStoreWithChilds returning null for a missing item just as GetItemAsync does, and I still need to confirm that. Loading the children costs a little more per call, but these lookups happen once when a screen opens. I'll update the class summary to say that the default and last used stores come with their bodies.

For a test, I'll extend the UI scenario that ends after sending a movement on "Magasin nord". It should tap homePartMovements, pick the first entry in the dialog, and check that movementStore shows "Magasin nord". Then tapping movementPart should open PartSearchActivity, which confirms the last used store arrives usable for the part search.